The duan wei (rank) awards table does not load correctly. Its rows fail to be keyed by their identifier column, so lookups of rank awards come back wrong or empty. That happens with both the local data source and asset bundles. Rank reward data needs to load and be found by id.

The lazy getter for _IntegralDuanWeiAwardsData builds a CsvData<IntegralDuanWeiAwardsData> from the "IntegralDuanWeiAwardsData" text asset. When ConfigManager.Instance.UseLocalData is set, the asset comes from Resources. Otherwise it comes from AssetBundleManager. Both branches pass "ID" as the key column name and 3 as the last argument. The header of this CSV, and probably the matching field on IntegralDuanWeiAwardsData, spells the key "Id". Because CsvData matches the name as written, it probably matches on exact case, so "ID" finds no column and the rows end up badly keyed.

The fix is to pass "Id" in both branches so the two data sources stay in step. I leave the 3 as it is. Making CsvData match names case-insensitively might also work, but it would change how every other table is parsed, so I keep the change local. Other getters in this class should get a look for the same casing mismatch. A test should load the table from each source and confirm that looking up a known Id returns its row.